The player always starts on a fixed 1080 x 1920 screen, so the game can't be run or tested at other resolutions or aspect ratios without editing code. Let whoever launches the player choose the screen size from the environment, keeping 1080 x 1920 when nothing is specified.

Right now Main calls Host.SetScreen(1080, 1920) unconditionally before loading the "Main" scene, and the header comment describes the player as running on a 1080 x 1920 screen. Any layout check at another size needs a rebuild. Commands come in on stdin between frames, but the screen has to be set before the scene loads. So a stdin command would arrive too late unless I reload, and a command-line argument would need parsing that doesn't exist yet. An environment variable named SCREEN_SIZE, formatted like "1080x1920" and read once at startup, is the smallest fit. When it is unset, I fall back to the same string, so today's behaviour is unchanged.

I split on 'x' and parse both halves with int.Parse. A malformed value, such as a missing 'x' or non-numeric text, then fails loudly at startup instead of being quietly ignored. That is acceptable for a dev tool. I'll update the header comment to mention the variable. Any launcher scripts or docs that assume the fixed size probably need a look. A test should set SCREEN_SIZE to, say, 720x1280 and confirm the scene sees that size, and it should check the default again when the variable is unset.